The reminder data-access code stores the result of each insert, update and delete in a local variable named `Flag` and returns it. The name suggests a yes/no status. The value is actually the number of rows the statement affected. Someone reading or calling these methods can easily treat the result as a success flag rather than a count. The nearby comments already describe it as a row count, so the name contradicts them. I want the naming made honest in every method that does this, with no change to behaviour, return types or callers.

Every write path in this class uses the same pattern. The save method checks `IsExist(info.NoteID)` and then calls either `Update` or `Insert`. The insert variants and `Update` assign the result of `SQLiteHelper.ExecuteNonQuery` to a local. The two delete methods do the same, one by a single `id` and one by a joined `NoteIDs` string with an optional `filePath`. All of them touch `ReminderList` and then return that local. The local is named `Flag` everywhere, yet the value is always whatever `ExecuteNonQuery` reports as affected rows.

The problem is only the name, but it is misleading. A flag reads as a status or boolean, so a caller may assume that a non-zero result means "worked" and zero means "failed." The comments around these methods already say otherwise. `Update` notes that 0 means either no matching row or a failure that was logged. The single-id delete notes that a note with no reminder returns 0 with no error. The code and its comments disagree about what the value is, and I want them to agree. I'll rename the local to `rowCount` in every method where it appears.

I considered changing the return type to `bool` so that "flag" would become true. That would change the contract for every caller and lose information the comments explicitly rely on. For example, `Update` matches on `NoteID`, so it can touch more than one row, and the count carries that. Another option is to leave the name and add yet more comments, but the existing comments already state it plainly, and the name keeps undercutting them. A local rename carries no risk to callers because the variable never leaves the method. The return statements hand back the same integer as before.

The behaviour must stay identical, including the quirks the comments describe. `ReminderList.Add` or `ReminderList.Update` still runs only after `ExecuteNonQuery` returns without throwing. On the transaction path, the cache is still updated before any commit. The single-id delete still swallows a logging failure and still removes the id from the cache. The multi-id delete still rebuilds the cache with `ReminderList.Init()` even when `filePath` points elsewhere. I'm not touching any of that. One thing I need to check in each method is that `rowCount` doesn't collide with another local or parameter already in scope, because C# rejects that at compile time. I should also look for any other use of `Flag` inside these bodies so that none is left half-renamed.

Apart from the assignments and returns, the only other place that needs editing is the comment in the single-id delete. It names the variable directly ("Flag is the number of rows deleted"), so it has to say `rowCount` instead. The other comments talk about the affected row count without naming the local, so they can stay as they are. Nothing outside this file depends on a method-local name, so no other file changes.

For verification, the build is the first check: every renamed reference must resolve. After that, existing behaviour should be pinned down rather than new behaviour tested. Saving a reminder for a new note should return the insert count, and saving again for the same note should return the update count. Deleting a note without a reminder should return 0. Deleting a list of ids should return the number of rows removed. In each case, the `ReminderList` state should match what it was before the rename.